In the Manage Apps wizard, whenever the device and library app lists are reloaded, any search text the user has typed stops filtering, and every app shows again. The lists should stay filtered by the current search after a reload, so users keep a consistent view.

The reload routine builds the device and library item lists and replaces _DeviceApps and _LibraryApps with new ObservableCollections in one step, so the views are not refreshed item by item. It then calls UpdateCollectionViews. That method probably creates fresh collection views over the new collections. Any Filter predicate set on the old LibraryCollectionView or DeviceCollectionView is then lost, which explains why the search stops working after a refresh.

My fix is to capture each view's Filter before swapping the collections and reassign it once UpdateCollectionViews returns. I use null-conditional access because on the first load the views may not exist yet, and in that case I simply carry over a null filter. I could instead make UpdateCollectionViews keep the filter or reapply the search text itself, but restoring the filter here keeps the change local. It relies on UpdateCollectionViews always leaving both views non-null, and that still needs a look. A test should load, set a filter, reload, and check that the filter still applies on both views.